Round-tripping JSON through JsonFxObject is broken. Building an object with SetDataHash from a JSON string does not reliably give a usable tree. Turning a tree back into text with ToJsonString or DataToJSON writes the wrapper nodes' internals instead of the plain values they hold. Passing a nested hash or array, in the form JsonReader produces, to AddObjectList throws an invalid cast. I want parsed JSON with nested objects and arrays to load into a proper node tree and to serialize back to ordinary JSON. Callers need to read, edit and re-emit documents without hand-walking the structures.

Right now SetDataHash hands the string to JsonReader.Deserialize<JsonFxObject>. That asks the reader to map JSON straight onto our class's fields, which is not how the tree is meant to be built. The class probably already has a constructor taking a JSON string that builds the node tree properly; I still need to confirm it does the full parse. SetDataHash should go through that constructor and then mark the result as OBJECT, as it does today.

On output, DataToJSON passes data.arrs or data.objs to JsonWriter.Serialize. Those are a List<JsonFxObject> and a Dictionary<string, JsonFxObject>, so the writer walks each JsonFxObject as an object. The output is type, val, arrs and objs fields rather than the value the node stands for. The fix is to first turn the tree into plain .NET data. ARRAY nodes with a list become List<object>, OBJECT nodes with a dictionary become Dictionary<string, object>, recursing through each, and any other node gives its val. A null node gives null. An ARRAY or OBJECT node whose list or dictionary is null falls back to val, which is probably null anyway. I could teach JsonWriter about our type instead, but a plain-data conversion keeps the writer untouched and is a few lines.

On input, the object overload of AddObjectList, both the unnamed one and the named one, dispatches on boxed primitives. Anything else is cast to JsonFxObject, so the IDictionary<string, object> or arrays that JsonReader yields for nested JSON throw. I'll add the reverse conversion. An IDictionary<string, object> becomes an OBJECT node filled through the named AddObjectList. Any other IEnumerable becomes an ARRAY node filled through the unnamed one. Both recurse naturally through the same dispatch. Everything else keeps today's behaviour, a cast to JsonFxObject, so existing nodes and null still pass through and unknown types still throw. The order matters: string is IEnumerable, but the string check runs before the fallback, so strings never reach the array branch. I should also check that JsonFxObject itself doesn't implement IEnumerable, or it would be rebuilt as an array. Dictionaries with non-string keys would hit the IEnumerable branch and become arrays of KeyValuePair, which then fail the cast. That is acceptable since JsonReader produces string-keyed hashes. The doc comment on AddObjectList needs to say that hashes and arrays are now accepted.

Nothing outside this file should need to change. Callers of ToJsonString and DataToJSON simply get correct JSON.

Tests should pin a round trip: parse a string containing nested objects, arrays of objects, numbers, booleans, strings and null through SetDataHash, serialize it, and compare the result structurally to the input. Separate cases should feed Dictionary<string, object> and object[] values to both AddObjectList overloads, check the resulting node types and children, confirm a JsonFxObject argument is still added as-is, and confirm a string is still added as a string, not an array.